Opening the lot-invoice consultation page with no session probably fails with an error instead of sending the visitor to the login page. Every guarded page (the main page, loading a lot, consulting a lot) should redirect to /Login/Login.aspx when nobody is signed in, and tests should prove it for each.

In ConsultarLoteFactura, Page_Load joins its two session checks with Or, which always evaluates both sides. When Session("nidusuario") is Nothing, the second side still runs CStr on it and calls Trim. CStr of Nothing probably yields Nothing, so this likely throws a NullReferenceException before Response.Redirect is reached. The fix is to use OrElse, so the Trim check only runs when there is a value. I could rewrite the check with String.IsNullOrWhiteSpace, but OrElse is the smallest change and keeps the existing shape. Other pages with the same Or pattern are worth a look.

For coverage, IngresoTests only checks Principal.aspx, and CargaLoteTests has its own copy for CargarLoteFactura.aspx. I'll fold both into one test that loops over the three guarded pages. For each page it asserts a Found status and a Location of /Login/Login.aspx with a fresh session-less Navegador. I'll also drop the now-duplicate test from CargaLoteTests.